The legend item info wrapper reaches its native helpers through several unrelated static classes: one for freeing the native struct, separate ones for each string direction, and another for the raw native calls. Sibling wrappers, such as the legend class info, the legend board and the relation class code, do the same with their own sets. We want every wrapper to use one shared helper entry point for freeing, ANSI string conversion, bounded copies and native record assignment. Keeping the helpers in one place makes the wrappers consistent and easier to maintain. Observable behaviour must not change.

Today the wrapper releases its native struct with MarshalLegendItemInfo.Free(m_native, true) and then nulls the pointer, so a Dispose followed by finalization frees only once. The Name, Describe and UnUsed getters read the fixed char buffers through UnManagedString2ManagedString. The setters return early on null and convert through ManagedString2UnmanagedString. They then copy with NativeMethods.lstrcpynA (128 bytes for Name and Describe, 64 for UnUsed) and free the temporary ANSI copy with Marshal.FreeCoTaskMem. The Record setter turns a null value into a null CRecord pointer and assigns into the embedded record through NativeMethods.CRecord_Assign. None of this logic is wrong. The problem is that the helpers are spread across four different holders, and every wrapper file repeats that spread.

I plan to route all of these calls through Module1, the one helper class the sibling wrappers are moving to. The other choice is to keep each helper class and just tidy the naming. That would leave callers depending on several holders, so every wrapper would still need to know which class owns which routine. The plan only works if Module1 offers matching members: a Free overload taking this struct type and a bool, the two ANSI conversion functions, lstrcpynA and CRecord_Assign. Other files call Module1.Free with a different struct pointer and a bool, and the relation class code calls it with a plain void*. So I still need to check that overload resolution picks the right Free for each pointer type and does not fall back to a generic free. I also need to confirm that Module1.ManagedString2UnmanagedStringA allocates memory that Marshal.FreeCoTaskMem can release. The setters keep freeing with FreeCoTaskMem, so a different allocator would break them.

The edge cases stay as they are: a null string leaves the stored value unchanged, a null record is still passed on as a null pointer, and the copy limits keep their current sizes, so a long name is still cut to 127 characters. I will leave all of this untouched. The same switch has to happen in the legend class info, the legend board (Open, SavedMap, Close, GetFileName and the visual parameter calls) and the relation class name handling, which currently uses MyConvert. Once nothing references the old holders any more, they can probably go, but I will check for remaining callers before removing any.

Tests should pin down the existing behaviour. Name, Describe and UnUsed should round-trip a short string. A string longer than the buffer should come back truncated to the same length as before. Assigning null should keep the previous value. Assigning a Record should copy its contents and not keep the caller's pointer. Calling Dispose twice, or Dispose and then finalization, should release the native memory exactly once.